When a user stops a recording early by pressing the record button a second time, the saved take and what plays back should be only the portion actually recorded, about one second, not a full-length clip or the earlier take. Otherwise short recordings play back wrong.

Today the settings test only covers a second recording that runs to its natural end: it types RecordVolume 0.5, clicks Btn_Record and waits 3.5 seconds, then checks that the first sample of the file is about 0.25. That never exercises stopping early. Probably, when recording is cut short, the clip handed to playback keeps its full preallocated length, or playback still uses the previous take. The fix belongs in the recording controller, so that stopping early produces a clip trimmed to the elapsed time and that clip becomes the one played. I would rather trim there than pad or cap at playback time.

The test should record at half volume, stop after about a second with a second Btn_Record click, and check that the saved file's first sample is still about 0.25, so the volume scaling survives trimming. It then clicks Btn_PlayRecorded and asserts that Controller_Recording.Instance.currentAsrc.clip.length falls between 0.9 and 1.1. That pins down both trimming and which take is played.